The account options screen has fallen out of step with the updated UI manager and input box. The Coupon object activation and the unlink confirmation prompt should match the revised calls, so the screen still shows the coupon area on open and asks before unlinking.

On open, this part activates its "Coupon" child through fcUIManager.SetGameObjectActive with only the object and the name, relying on the method's default state. The unlink button builds the "GT_Option_Link_Delete_Confirm" text, fills in {confirm} and {name}, and calls ShowMessage on p_Input_box with an OK_CANCEL type and Check_UnlinkAuthentication as the callback. The input box's string-callback entry points are being split into String-suffixed variants. The same switch is happening elsewhere: the hero delete confirm moves to ShowMessageFromGameTextString, and the macro setter moves to ShowMessageString. So I am moving the unlink prompt to ShowMessageString and leaving the message text and type as they are.

I am passing true explicitly to SetGameObjectActive, because I do not want to rely on the manager's default activation state. I am not restructuring anything else in the part. Check_UnlinkAuthentication probably still needs a look to confirm that its signature matches the string-callback delegate. A test should check that the coupon object is active after opening. It should also check that confirming the unlink prompt still reaches Check_UnlinkAuthentication.